When a recording fails to start, its cleanup does not match what happens when a recording stops normally, and a partly created file can be left on disk if the writer was never set up. A failed start should release everything a normal stop releases and always leave no file behind.

Right now the catch block in the start path disposes `waveSource` and `waveFile` by hand and nulls them. It deletes `file` only inside the `waveFile != null` branch. So if the failure happens after the file appears on disk but before `waveFile` is assigned, or after `waveFile` was already cleared, the file stays. This cleanup is also a second copy of what the `waveSource_RecordingStopped` handler probably does, so any other state that handler resets is skipped on a failed start, and the two copies can drift apart.

I'll call `waveSource_RecordingStopped(waveSource, null)` directly so both paths share one release routine. I'll delete the file whenever `System.IO.File.Exists(file)` is true, whether or not a writer existed. One point to check is that the handler tolerates a null event argument, and a null sender when the device was never created. It should not act on the event's exception, and it should not do anything only a real stop should do. The message box and the rethrow stay as they are.

A test should force a start failure and check three things: the device and writer fields end up null, no file remains, and the exception still propagates.